The Breath of Fire 4 editor has three problems in the dragon and spells screens. First, the dragon stat-boost records are treated as 16 bytes wide when they are really 24 bytes, so any entry past the first is read and patched at the wrong offset and corrupts nearby data. Second, the evolve and mutant threshold fields crash when a neighbouring value is pushed below zero or above its maximum. Third, the spells search runs even when no ROM is open. I want correct record offsets, pushed thresholds that stop at their limits, and a clear error when no ROM has been loaded.

At the moment the dragon stats search finds its pattern, moves ctr forward by dragonSearch3MultiplierNUD.Value * 16, and reads the boost values from ctr + 8. The comment says the records are 16 bytes with 8 leading bytes. That can't hold, because 8 leading bytes leave room for only 8 boost values, and the record actually carries 16 boost values after those 8 bytes. So the stride has to be 24. With a 16-byte step, entry 14 sits at 224 bytes past the match when it should be at 336, and every entry after 0 lands inside an earlier record. I'm changing the multiplier to 24 and rewriting the comment so the arithmetic can be checked by reading it. Another handler reuses the same multiplier with the same 16-byte assumption for its own address, so it has to move to 24 at the same time. If it doesn't, one screen and the other will disagree about where an entry lives.

The threshold handlers keep the evolve chain (1 to 4) and the mutant chain (1 to 5) strictly rising by pushing a neighbour 1000 away. Assigning that neighbour fires its own ValueChanged, which is why a single edit can ripple down the chain. NumericUpDown throws when a value falls outside Minimum and Maximum. The existing comment even names 0 − 1000 as one case that does this, and the upward push can overshoot Maximum in the same way. I'm clamping each push to the target control's own bounds, using Math.Min on Maximum going up and Math.Max on Minimum going down. I considered two alternatives. Widening the controls' ranges would allow values the game can't store. Catching the exception would leave the chain half updated. Clamping keeps the behaviour as it is inside the range and only changes what happens at the edges.

There is an edge case to watch. At a boundary, a clamped push can leave two neighbours equal. For example, setting 1 and 2 to 0 leaves 1 at 0. That is acceptable, because the alternative is a crash, and the ripple also stops there: assigning the value a control already holds doesn't raise ValueChanged, so there's no loop. The mutant comment notes that its step is 1000 even though these values aren't stored in thousands. I'm not addressing that here, only the bounds.

searchCharSpellsBtn_Click opens ofd.FileName without checking anything, and a comment even admits this. The other handlers check that a ROM has been opened first. I'll add the same guard, testing whether textBox1.Text is empty, showing "Open your Breath of Fire 4 ROM first", and returning, so that no empty path reaches File.OpenRead.

For tests, the fixture that writes boost bytes needs to use the 24-byte stride. The assertions on the displayed address and the patched byte then move from Stats + 24 to Stats + 32, and the entry-14 case moves to Stats + 14 * 24 + 8. I'll add a check that sets evolve 1 and 2 to 0 and confirms evolve 1 stays at 0 without throwing. A matching check at the upper end sets 4 and 3 to 255000 and confirms 4 holds at 255000. That should be the maximum, but I still need to confirm it against the designer.

For the spells screen, the test should press the button before opening any ROM and assert that the error message appeared.